The realtime multisensor readings (kV average, dose, dose rate) are corrected without regard to the beam's half-value layer, so they drift from the post-processed results for beams of different quality. Realtime correction should take the measured HVL into account, the same way post-processing does.

Right now the conversion step builds a MultiSensorCorrector from `_multiSensorCorrection` alone, inside the SyncLock, and uses it for voltage, dose and dose rate. That corrector cannot depend on beam quality, so a correction that varies with HVL is applied as if it were constant. The corrector needs the HVL in mm, and `hvlIngMm` is already available where the corrector is built. I keep creating the corrector inside the lock so all four values still come from one correction object and one HVL. Other places that build a corrector have to supply an HVL as well. The dose-only AGMS path has no HVL to give, so it probably passes 0. I still need to check how the corrector treats 0, so that it falls back to the plain correction and does not extrapolate.

Alongside this, MeasurementWrapper stops taking the device. The call in ConvertTaskEntry therefore passes only `_measurement`. The out-of-range flag becomes per-sensor (the aux post-processor now passes Sensors.Light), and I need to confirm that no other caller still passes a device. A test should show that two different HVL values, with the same correction, give different corrected dose and kV. It should also pin down that HVL 0 matches the old uncorrected-by-quality behaviour.